The environment test hits a breaking environment object twice, once lightly and once hard enough to break it, but never checks anything afterwards. It should confirm that the object's hit and destroy sound and visual effect types match what the test configured, so a wiring regression gets caught.

Right now the test casts the environment manager to IHitTransmitter and calls TransmitHit on the first entry of content.EnvironmentObjects, first with 1 damage and then with 1000. It also casts that entry to BreakingEnvironmentObject, but it never uses the cast. It passes as long as nothing throws, so it says nothing about whether the object carries the intended effects. The test already has soundType and vfxType values in scope. The cheapest useful check is that HitSoundType and HitVisualEffect equal them after the first hit, and that DestroySoundType and DestroyVisualEffect equal them after the breaking hit.

This needs NUnit.Framework imported for Assert. The checks read properties on the object and do not verify that a sound actually played. The substituted sound manager could be checked with NSubstitute instead, but that depends on call signatures I would still need to look up. The as-cast yields null if the first object is of a different type, and the assertion would then fail with a null reference rather than a clear message. That is acceptable here.